Each time the property grid redraws, it leaks GDI memory. A new bitmap is created for the panel on every redraw, but the previous one and the drawing surface are never released. Resizing or scrolling a lot can exhaust GDI handles. Redraws should free what they replace.

RedrawGrid sets panelProp.Image to null and then assigns a new Bitmap sized to the panel. Between those steps the old bitmap is just dropped, so its GDI handle lives on until finalization. The Graphics object buffer that draws the categories is never disposed either. The grid probably redraws often, on resize and on row changes, so these handles pile up quickly.

I'll keep a reference to the current image, clear panelProp.Image first so the panel never points at a disposed object, and only then dispose the old image. A null check covers the first redraw. Once the category loop finishes, I dispose buffer. A using block would also release it if drawing throws, but I'll keep the change small. I should check that no other code holds onto panelProp.Image or buffer after RedrawGrid returns. A test could redraw many times and confirm the GDI handle count stays flat.